The `JoystickRecordEnumerator` wrapper, nested under the Rewired interop layer, has a static constructor but no storage for the native field and method handles it needs. Its fields, constructor, `Dispose`, `MoveNext`, `Reset`, `Current` and the two `GetEnumerator` members therefore have nothing to resolve against. The class probably does not build, or cannot reach the native enumerator at all. Please give it a complete set of handles, one per native field and per member, so the enumerator over fallback joystick records works like the other enumerator wrappers in the project.

The class body opens directly with the static constructor. Its comment says the nested type is found by name inside the parent class, and everything after that lookup depends on that class pointer. The constructor probably goes on to assign field-info and method-info pointers, and the instance members probably read them. None of those pointers has a declaration in the class, so those assignments and reads have nowhere to go. Whether that shows up as a build error or as members that cannot call into native code still needs a check against the rest of the file.

I plan to declare them as private static readonly System.IntPtr members at the top of the class, before the static constructor. This follows the pattern the sibling enumerators in UserData and Player use. It makes ten `NativeFieldInfoPtr_` entries, one per native field, and eight `NativeMethodInfoPtr_` entries. The method entries cover the Int32 constructor, `IDisposable.Dispose`, `MoveNext`, `IEnumerator.Reset`, the generic and non-generic `Current` getters, and the generic and non-generic `GetEnumerator`. Making them readonly static means only the static constructor or a static field initializer can assign them, which fits the resolve-once-per-type model. Lazy lookups inside each member would work too, but they would differ from the siblings and repeat the lookup on every call.

The field names carry unclear identifiers. The generic `Current` and `GetEnumerator` entries also end in an unclear return-type token rather than the `Record` type the interface names. I have to copy these exactly as the static constructor and members spell them. A single character off gives either an undeclared symbol or a pointer that never gets assigned and stays zero.

Next I need to check the static constructor. Every declared pointer should be assigned there, in the right order after the class pointer lookup, and nothing should be declared without being assigned. For a test, I would load the type and assert that each of the eighteen handles is non-zero after the static constructor runs. I would then enumerate a small set of joystick records through both the generic and non-generic paths, covering `Reset` and `Dispose` as well.